The shared analytics enums have been renamed, so the AppsFlyer Android consumer no longer builds against them. The Facebook, Firebase and logging consumers are being moved over too. The AppsFlyer consumer should keep the same behaviour under the new names. The format-string event name still needs its Revenue fill-in, and validated purchases must still pass the same values in the same positions.

The AppsFlyer consumer has one event type that needs special handling before the name is used. For it, the mapped entry is treated as a format string and filled with the Revenue feature. Purchases take a separate path that pulls Currency, Value, PaymentData and TransactionId out of Features and passes them by position to ValidateAndLogInAppPurchase. It then returns without calling LogEvent. The event type and two of those parameter names no longer exist in the enums. The type is now AppOpened, and the parameters are Receipt and Transaction, so this is a rename and not a change in logic. The other consumers are being changed the same way, for example Spending to SpentCredits and LevelUp to LevelAchieved.

I will change only the enum references and the two comments that name them. I will keep the positional order exactly: Currency as contentId, Value as quantity, Receipt as originalPurchaseDate, and the transaction value as the transaction id. A missing key still throws, as before. The AppsFlyer event-name map probably keys on the renamed type as well, and I need to check that its entry is still a format string under AppOpened. A test should check two things. First, the AppOpened name is formatted with Revenue. Second, a purchase passes Receipt and Transaction into the right arguments and is never sent through LogEvent.